The loop in the yield statistics code that adds linked allotments to rows uses placeholder names like soldCount9 and room9. These names don't say what each element holds, so the allotment propagation is hard to read and review. Rename them to say what they mean, with no change in behaviour.

Right now the code fetches soldByRoomRate from Traitement.YieldStatistics.GetSoldCount using the room's id in room[1]. For each entry it multiplies room[3] by the entry's second element to get allotCount. It then scans every row in stat and adds allotCount to column 3 of any row whose column 1 equals the entry's first element. The loop variables are named soldCount9 and room9. The numeric suffixes are unclear, and the names hide that each entry is a link to another room rate plus a factor, and that the inner row is the linked target being updated. I'll rename the outer variable to link and the inner one to linkedRow, so the matching condition reads as "target row id equals link target".

This is a pure rename. The casts, the in-place mutation of stat, the comparisons and allotCount all stay the same. The existing comments about the casts and about rows changing in place still apply. Nothing outside this loop refers to these local names, so no other code depends on them. In the same spirit I'm also fixing the misspelled rulesWiazrd local in the RulesWizard handlers. A test that checks linked rows still get (int)room[3] × factor added in column 3 would confirm the behaviour is unchanged.